The main window never finishes its work. After a folder is chosen, the solution search, the list of paths to delete and the deletion itself all run, but the window never learns they are done. The wait cursor stays, results never appear, and controls keep their designer state. Cancelling or closing during a deletion does not stop it. The update-check address is also fixed in the program, so it cannot point at a mirror or a test server. Each step should finish visibly and cancel properly. The address should be settable through the `CheckNewVersionUrl` app setting, with the current address as the fallback.

Right now the frmMain constructor builds the BusinessLayer and subscribes only to OnCleaningProcessStateUpdate and OnNewVersionChecked. The three completion events, OnGetSolutionsCompleted, OnGetPathToDeleteListCompleted and OnDeleteFilesCompleted, are raised by the business layer, but nothing on the form listens. The cancel block notes that work keeps running until a completion event arrives, and the wait cursor is tied to that event. With no subscription, that moment never comes. I'll attach the three BusinessLayer_On…Completed handlers next to the existing subscriptions. The handler methods probably already exist on the form, but I still need to check that their signatures match the event argument types.

The cancel block has its own bug. After cancelling the path-list step, its last check tests GetSolutionsAsyncIsBusy and calls CancelGetSolutionsAsync, so a running deletion is never cancelled. That check should test DeleteFilesAsyncIsBusy and call CancelDeleteFilesAsync. Once cancellation reaches the deletion, its completion event arrives with Cancelled set. In the business layer, reading e.Result after cancellation throws, so all three RunWorkerCompleted methods there must pass null instead of reading the result when cancelled. The form handlers then need to check Cancelled before touching the list.

I'll also call UpdateGUI right after InitializeComponent. That way the controls reflect the real starting state before any event fires, instead of waiting for the first state update.

For the update address, I'll read ConfigurationManager.AppSettings["CheckNewVersionUrl"] and fall back to the current literal with ??. A missing setting then behaves exactly as before. A constructor parameter would also work, but Program only passes the folder argument, and a config value lets a deployment or test redirect the check without code changes. The project needs a reference to System.Configuration.

Tests should drive BusinessLayer the way the form does and wait on each completion event. They should pin that each step completes with results, that a cancelled step reports Cancelled with a null result and does not throw, and that an update address nobody serves ends quietly. A second set should serve a version from a local listener and check that a newer version is reported and an equal one is not.